The weather and wreck helpers are harder to read than they need to be. Many calls spell out the full `UnityEngine.` prefix on `Color`, `RenderSettings`, `Random`, `Rigidbody`, `GameObject` and `Object`, while other types in the same code, such as `FogMode`, `MonoBehaviour` and `Renderer`, are written without it. Please make the naming consistent and drop the redundant qualification, and clear out imports that files no longer use. Weather rolls, lighting, fog and wreck behaviour must stay exactly as they are. This is a readability cleanup only.

Here is what the code does now. `Weather.Roll` picks `(WeatherKind)UnityEngine.Random.Range(0, 4)`. The int overload excludes the top bound, so it only lands on the first four enum values. The switch in the apply path sets the sun's colour and intensity when a sun exists and sets `RenderSettings.ambientLight`. Fog, Night and Rain turn fog on with their own colour and density. The default branch turns fog off with `SetFog(false, default, 0f)`. `SetFog` always writes `RenderSettings.fog`. Only when fog is on does it write the colour, set `FogMode.ExponentialSquared` and set the density. `Wreck.Make` stops the root object's scripts and repaints every child renderer with a near-black lit material. It frees the rigidbody so it falls and tumbles with damping 0.6 and 0.8, then schedules `Destroy` after 45 seconds.

The problem is only about style. The same file already uses `Color` unqualified in the `SetFog` parameter list. It also uses `FogMode`, `MonoBehaviour`, `Renderer` and `Mats` without any prefix. So `UnityEngine` is almost certainly imported at the top already, and the long prefixes elsewhere are redundant. Mixing the two forms makes a reader wonder whether some qualified names point at a different type on purpose. None of them do.

I'll make it consistent by dropping the prefix everywhere and relying on the existing `using UnityEngine;`. I considered two other approaches. One is to qualify everything fully, but that fights the style the rest of the file already follows. The other is to add narrow aliases like `using Random = UnityEngine.Random;`. Aliases only earn their keep when another namespace clashes, and I don't want to add them pre-emptively.

The clash is the real edge case. `Random` and `Object` are exactly the names that become ambiguous if `using System;` is in scope, because `System.Random` and `System.Object` exist. The compiler would reject the bare names. I still need to check the file's usings before settling on this. If `System` is imported for something, I'll either remove that import when it is unused or alias just those two names. `Object.Destroy(tank, 45f)` must keep resolving to Unity's destroy, or the 45-second cleanup breaks. `default` in the clear branch stays typed by the `Color` parameter, so the unused fog colour is still the default value. Every numeric literal, the `sun != null` guards and the rigidbody settings stay the same.

Alongside this, a few other files import `Unity.Netcode` without using anything from it. I'll remove those imports in the same pass, since it is the same kind of noise. Before dropping each one, I'll confirm that nothing in that file references a Netcode type. Otherwise the build fails, or a networked behaviour silently loses its base class.

A test should show that behaviour did not move. It should roll the weather many times and assert that every result falls within the first four `WeatherKind` values. For each kind, applying the weather should produce the exact sun colour and intensity, ambient light, fog on or off state, fog colour, `ExponentialSquared` mode and density that the code sets today. For Clear, fog should be off and the fog settings left alone. A wreck test should check that root scripts are disabled, renderers are darkened, the rigidbody is non-kinematic with gravity on, constraints are cleared and damping has the current values. Beyond that, a clean compile with no ambiguity errors is the main check for this cleanup.